The shared combobox and utility helpers have narrower signatures now, and this journal-entry form no longer builds against them. The three-argument `SetSelectedValue` that sets a code together with its display text now wants our custom combobox cell. `getTaxChartCode` now takes a second argument. The form needs updating so the project compiles again. Behaviour must not change: loading an entry still shows each business-partner code with its name, copied detail rows still carry the BP across, and tax lines are still recognised by comparing the tax's chart code with the row's account.

The form fills `grdDetail` from `BLdocu.DtlList`. It also has two places that copy a source row `dgvr` into a new row `dg`. All three places set the "DetailBP" cell with the three-argument `JALRABEXCombobox.SetSelectedValue`, passing the BP code and the name from `JALRABEXUtility.getBPName`. Today they pass the cell as a plain `DataGridViewCell` from `Cells[...]` on the row. A separate check collects the row index plus one for each row whose tax code's chart code equals the row's chart code, calling `getTaxChartCode(sTaxCode)`.

The compile break comes from the utility layer. The other forms are being updated in the same way: their "DetailLocation" calls get cast to `JALRABEX.Utility.DataGridViewCustomColumn.ccComboBoxCell`, and their `loadCbo*` column arguments get cast to `ccComboBoxColumn`. From that I take it the three-argument overload now accepts only `ccComboBoxCell`. The two-argument calls elsewhere in those forms are left alone, which suggests that overload still takes an ordinary cell. So in this form I leave the "DetailChart" call as it is and cast only the three "DetailBP" calls.

I could widen the helper back to `DataGridViewCell` and cast inside it. That would undo the point of the narrower signature, which is to make callers commit to the custom cell that can hold a value whose text isn't in the loaded list. Casting at the call site matches what the sibling forms do. I write the short `ccComboBoxCell` name here rather than the fully qualified one. That only works if this file already imports `JALRABEX.Utility.DataGridViewCustomColumn`, so I need to check the using directives and add the import if it is missing.

For `getTaxChartCode`, I pass an empty string as the new second argument. I haven't confirmed what that parameter selects. Before settling on it, I need to read the helper and make sure that an empty value returns the same chart code the one-argument version did. Otherwise the tax-row detection would quietly start missing rows, or matching the wrong ones. Other callers of this helper outside these forms probably need the same treatment, which is worth a search.

The cast moves a compile-time question to run time. If the "DetailBP" column in the designer is not the custom combobox column, `(ccComboBoxCell)` throws `InvalidCastException` as soon as an entry loads or a row is copied. I'll check the column type in the designer. Copied rows are new rows built from the same column template, so they should be the same cell type. A BP code that is empty or has no name should behave exactly as before, because only the static type of the argument changes.

A test should pin down three things:
- Opening an existing journal entry whose lines carry BP codes shows the right partner names in the "DetailBP" cells.
- Both copy paths produce rows with the same BP code and text as their source.
- The tax-line check returns the same row indexes as before for lines whose account equals the tax's chart code, and excludes lines with no tax code.

A plain build of the whole solution is the first check, since the signature change probably reaches other forms not yet updated.